The remoting proxy setters for properties like Min and Max only accept the matching concrete proxy type, such as RPoint2, and throw InvalidCastException for any other wrapper. They should accept any wrapper that exposes its underlying implementation, so callers aren't tied to one concrete class.

Right now the Min and Max setters unwrap the incoming IPoint2 by casting it to RPoint2 and reading its Implementation. The comment already spells out the limitation: anything other than an RPoint2 or null throws on that cast. The cast is only there to reach Implementation, so naming the concrete proxy class is narrower than the setter needs. Casting to the IImplementable interface reaches the same Implementation on any wrapper that implements it, and the following (IPoint2) cast stays in place. I'm assuming RPoint2 implements IImplementable; I need to confirm that before relying on it. The null branch doesn't change.

The same pattern appears in sibling proxies: Pts, Intan/Outtan/Val/InLength/OutLength, the render-region points and FBox2, and the V0/V1/V2, Inode, Vp and Box setters. All of them should be changed together so behavior stays consistent. A plain IPoint2 that isn't an IImplementable will still throw, so the comments warning about this are probably now inaccurate and need revisiting.

Tests should cover four cases:
- a null value still clears the property;
- an RPoint2 still round-trips;
- a different IImplementable wrapper now succeeds;
- a non-implementable IPoint2 still throws InvalidCastException.